Requesting a banner again leaves the previous native banner alive, so old ads pile up on screen and leak. After the banner is destroyed, asking to show or hide it can throw. Re-requesting should cleanly replace the old banner, and show, hide and destroy should never crash.

Right now RequestBanner simply assigns a new BannerView to bannerView. The one it held before is never destroyed, so its native view lingers. That leaks, and it can leave stale banners on screen. The switch handler has its own problems. Case 2 calls Destroy but keeps the reference, so a later show or hide acts on a destroyed view. And if nothing has been requested yet, or the field is null, Show and Hide throw.

My plan is to destroy the existing banner inside RequestBanner before creating the new one. Doing it there, rather than at each call site, means every path that re-requests (Start, and case 3) gets the cleanup for free. In the switch I'll make Show, Hide and Destroy null-conditional, and set bannerView to null after destroying it. A test should pin down that repeated requests leave only one live banner, and that show or hide after destroy is a harmless no-op.